When the user clicks to create a new event, its row appears at once, in edit mode, before the event has been saved and has a database id. Edits made in that row then act on an event that has no identity yet. The row should appear, ready for editing, only after the event is saved.

Right now HandleCreateEventClicked builds a new EventTable, wraps it in an EventContext and adds it to the workspace's events. It then immediately calls _view.CreateEventUI with startEditing true and selects it. Only after that does it raise OnEventCreated, which is probably what something else, such as the change tracker, listens to in order to save the event. So the row and the selection exist while EventTable.Id is still 0.

I'll raise OnEventCreated right after adding the context, so saving can start first. I'll make the method async void and yield until context.EventTable.Id is non-zero, and only then create the UI and select it. A yield loop is simpler than adding a completion callback to whoever saves. The catch is that if the save never sets the id, the loop spins forever with no row. That needs a look in whatever assigns the id. A test should confirm the row and selection appear only after the id is set, and that OnEventCreated fires before that.